Several places in the pool manager use cryptic local names: `st` and `en` for timing stamps, `l` for a list, and `pl` for a set of prefabs. These make the code harder to read and review. Across the project there are similar small readability problems, such as a loop variable called `despawnHandle` that actually calls `OnSpawned`. The goal is to tidy these names so each one says what it holds, and to drop temporaries that exist only to be used once. Behaviour, log output and timing results must stay exactly the same.

Right now `Clear`, `ClearInactiveObjects` and `Vacuum` each record a start time in `st` and an end time in `en`. Each then logs `en - st` in a `Debug.Log` message. In the per-pool cleanup, a `foreach` over `_lists.Values` names its element `l` and calls `RemoveAll` to keep only pinned preloaded objects. In the quit/clear path, `_prefabs.Values.Distinct()` goes into a local `pl` that is iterated once. None of this is wrong, but the abbreviations make readers stop and decode them, and `l` is easy to misread as `1`.

My plan is to rename `st` to `start` and `l` to `list`. I'll drop `en` and compute `DateTime.Now - start` directly inside the interpolated string, and iterate `_prefabs.Values.Distinct()` directly in the `foreach` header. I could instead rename `en` to `end` and keep it. However, it is read only once, right after it is assigned, so inlining removes a line and loses nothing. The interpolation is evaluated at the moment `Debug.Log` is called, so the measured duration covers the same work as before. Inlining `Distinct()` in the loop header is evaluated once, exactly like the local was. I considered switching to `Stopwatch` for better timing, but that changes behaviour and belongs in a separate change.

I need to check one edge case: the new names must not clash with anything already in scope. `start` and `list` must not shadow a field or another local. Inside the `RemoveAll` lambda, the parameter is `item`, so `list` doesn't collide there. In `ClearInactiveObjects`, `Vacuum()` is called after the log line, and it has its own `start` local, so there is no overlap. The log messages stay byte-for-byte the same apart from the duration values.

The same kind of cleanup goes into other files. `despawnHandle` becomes `spawnHandle` in `ScenePoolObject.Awake`, `am` becomes `test` in the test component, and `go` becomes `text` in `AutoCompletePanel`. These are pure renames, so the existing pool tests just need to keep passing, and the log lines should still report a non-negative duration.